Several theme element types have awkward or inconsistent names: Radio, DropDownList, CardSortCard and CardSortBucketList. Theme authors and developers working with ThemeElementType have to remember these one-off names, which do not match how the elements are referred to elsewhere. The wanted names are RadioButton, DropDown, Card and Bucket. The theme CSS output and the selectors used for each element must stay exactly the same, so existing themes keep rendering as before.

In the theme CSS generator, the switch over ThemeElementType special-cases Radio. When "color" is present, it emits a colour rule marked !important so the label colour wins over the mobile styles. The selector lookup maps CardSortCard to ".cardSort.standard .{0}" and CardSortBucketList to ".cardSort.standard .bucketList .{0}". Radio and DropDownList fall into the shared ".standard .{0}" group alongside TextInput, ListBox and the others. Once the enum members are renamed, every reference here has to follow. The mapping itself stays the same: the same selector strings and the same !important handling, just keyed on RadioButton, DropDown, Card and Bucket.

This is a pure rename. I am not adding aliases or keeping the old members, because duplicate values would leave two names in circulation. The compiler flags every remaining use, including callers outside this file such as the card sort model that reads CardSortCard properties. Those callers need the same update. One thing still needs a look: whether themes are persisted or serialized by the enum's name rather than its numeric value. If they are, stored themes using the old names would stop matching, and that would need a migration or a name mapping. A test should pin down the selector produced for each renamed type, and the !important colour rule for RadioButton.